The private helper in UltimateLicenseException that builds the user-facing message from an UltimateLicenseExceptionStatus is named NetFormatted. The name is unclear and does not say what the method returns. Rename it so readers can see it produces the exception's message text. Behaviour and the messages themselves must stay exactly the same.

Right now both internal constructors of UltimateLicenseException, the one taking only a status and the one also taking an inner exception, pass NetFormatted(status) to the base constructor. That private static method maps the status to a user-friendly string. Its own comment says the result becomes the exception's Message and is fixed once the exception is built. The name NetFormatted is unclear and hints at some formatting concern rather than the message it returns. Renaming it to MessageText makes both call sites read as "the base message is the message text for this status."

This is purely a rename. The method body, its branches and the shared contact sentence stay untouched, so the Message values do not change. Because the method is private, the only callers should be the two constructor initializers, and both need the new name. No other code file changes, and nothing outside the class can reference it. I can skip an interface or wrapper. A test, if one exists, should check that each status still produces the same Message text. A successful build already confirms no stale reference remains.